The Language block that gets serialized writes its LanguageId and Default values wrapped in literal CDATA markers. Because they are set as plain text, the markers come out escaped, as text rather than real CDATA. Readers then see "<![CDATA[...]]>" inside the value instead of the value itself. The output should contain genuine CDATA sections so the values round-trip cleanly.

Right now the code creates the LanguageId and Default elements under //Language and assigns their InnerText a string built as "<![CDATA[" + value + "]]>". InnerText treats that string as character data. So the angle brackets get escaped when serialized, and the element ends up holding the literal text "&lt;![CDATA[...]]&gt;" rather than a CDATA node. Anything that reads the text back gets the marker characters as part of the value. For Default, that means the integer string no longer parses.

The fix is to append a real CDATA node built with doc.CreateCDataSection to each new element, instead of setting InnerText. I considered setting InnerXml to the marker string. That parses the string as markup, which is less direct and would break if a value ever held characters it could not handle. The comment about Default still holds: it is ToString() of the integer, so 0 when never set. Lang is cloned afterwards, so the clone carries the CDATA nodes along.

Whoever reads these nodes back probably uses InnerText. That now returns the bare value, but that code still needs a look in case it strips the markers by hand. A test should serialize the Language node and check that each child holds a single CDATA node whose text equals Petri_LanguageId or Petri_Default, with no escaped marker text.